The test suite can only send GET requests to the mod's local HTTP server, so it never checks that commands sent as a form-encoded POST body are handled. It should be able to POST, and it should confirm that when the query string and the body disagree, the server acts on the body's command and token.

The test helper `Get(path, tok)` always builds a GET `HttpRequestMessage` and can optionally add the `X-KAP-Token` header. It then runs game frames until the task completes. Every command test goes through the query string, so nothing covers a client that posts `application/x-www-form-urlencoded` data. Nothing covers what happens when the query and the body both carry `a` and `t` either. I am adding an optional `form` argument rather than a separate Post helper. When `form` is given, the request becomes a POST with a `StringContent` body of that type, in UTF-8. This keeps every existing call unchanged and reuses the frame-pumping wait.

In the mission flow, the first `pausebetween` check now goes through this path instead of `Cmd`. The query says `a=stop&t=x`, a wrong token and a different action. The body says `a=pausebetween` with the real token, and no header is sent. The assertion expects the `msg` field to read "Will pause before each step". That pins down two things: the body's action wins over the query's, and the body's token is accepted. If the server took `stop` from the query, or rejected the bogus query token, this assertion would fail. The next `Cmd("a=pausebetween")` still expects "Won't pause between steps", so the toggle state must carry over from the POST. The server probably needs a look to confirm it reads the body at all.